Switching the sounds toggle in Settings causes a crash whenever no hangar is loaded, for example when Settings is opened from somewhere other than the hangar. The sound preference should still be saved in those cases. Any live hangar should pick up the change only if one exists, the same way the music toggle already behaves.

Right now toggleSounds writes X.i.soundsSetting and then calls hangarScript.instance.toggleSound with no check. A comment says that, unlike toggleMusic, it assumes the hangar instance always exists. That assumption breaks when Settings is shown in a scene with no hangar. The static instance is then null, so the toggle throws. Any code after the call, including theDelegate.valuesChanged(), probably never runs.

The fix is to guard both branches with a null check on hangarScript.instance. This matches toggleMusic and keeps the persisted setting as the source of truth. I'm not making hangarScript create itself on demand, since toggling a setting should not spin up hangar state. The stale comment goes too. Other callers of hangarScript.instance may deserve the same look. A test should flip the toggle on and off with no hangar instance and check that soundsSetting updates and the delegate still gets valuesChanged.